PageRef equality misbehaves. Comparing a reference against a Page throws when the reference cannot resolve its page. Comparing two references checks only their cached page fields, so two unresolved references to different pages count as equal. Equality should never throw, and it should reflect which page each reference points to.

In the Page branch, Equals reads this.Page.UID without a guard. When the reference cannot resolve its page, that property is probably null and the call throws. In the PageRef branch, it compares the private page fields, which hold cached resolution state. Two unresolved references both hold null and compare equal whatever they point to. A resolved reference and an unresolved one to the same target compare unequal. So the answer depends on whether something has resolved the reference yet, not on what it refers to.

For the Page case I add a null check on this.Page so an unresolvable reference just falls through to false. For reference-to-reference I compare PageRefID, the stable identity, instead of forcing resolution on both sides, which could fail or cost a lookup. GetHashCode probably needs a look so it stays consistent with ID-based equality. Tests should cover these cases. Two unresolved references with different IDs are unequal. Same-ID references are equal whether resolved or not. Comparing an unresolvable reference to a Page returns false instead of throwing.